The player's "show" and "find" commands print the objects that match a name or tag, or "none" if nothing matches. Today the match is worked out once for printing and again for the "none" check, both times over the live object list. The output should come from one fixed set of matches, so the printed lines and the "none" check always agree.

Right now "show" and "find" pass Show a lazy LINQ query, Engine.objects filtered by name or tag. Show loops over it to print each object, then calls Any() on it to decide whether to print "none". Each of those walks the filter over Engine.objects again. If the list or any object's name or tag changes between the two walks, the output can disagree with itself. Printing calls GetComponent on each object, and I would need to check whether that can touch the engine's object list. Even if it can't, running the filter twice is wasteful and easy to misread.

I'll make each call site call ToArray() on its query and change Show to take a GameObject[]. The empty check then becomes found.Length == 0. Taking an array in the signature keeps a later caller from passing a lazy query again. Once that is done, nothing in the file uses System.Collections.Generic, so that using can go. A test should run "show" and "find" with both matching and unmatched names and tags, and check that each match prints exactly once and that "none" appears only when nothing matched.